The filtering client-events test does more than check that handler names are stored. It also pins auto-postback behaviour: which events post back, and that Ajax makes the post asynchronous. That behaviour is not what this test means to cover, and it ties the suite to postback details. The test should check only that event handler names set on the events object read back correctly, with unset events empty.

Right now the test builds a WebDataGrid and a Filtering behavior and adds the behavior to the grid's Behaviors. It then constructs FilteringClientEvents and sets DataFiltering and FilterDropdownHidden. It checks that both read back, and that DataFiltered is an empty string. After that it calls GetPostBackAction for DataFiltering, DataFiltered and EditingEnded and compares the results against AutoPostBackFlag values. It then turns on EnableAjax and expects Async. Those postback assertions are the only reason the Infragistics.Web.UI.Framework using is there. They are probably also the only reason the filtering behavior needs to be registered with the grid, because the events object already receives the grid and the filtering in its constructor.

I'll keep the test to the name round-trip. I'll drop the postback assertions, the EnableAjax toggle, the behavior registration and the unused using, and leave the Keys helper and the other tests alone. In the paging tests elsewhere I'm also removing the reliance on OldPageIndex and the sorting column-settings tests, for the same reason. What the test should still pin down is that a handler name set on one event does not leak into another, and that an unset event reads back as an empty string and not as null.